The inventory calculation code in Landaro.Produktion no longer builds reliably alongside the other files being added to the project. Its calls into the data-access layer use the short `DAL.` prefix: product lookup, stock sums, calculation settings, proposals, creditors and counts. That short prefix can now resolve to the wrong thing or become ambiguous. The goal is for this code to always reach the Landaro data-access functions and build cleanly. Its runtime behaviour should stay exactly the same: same queries, same tables, same flow. Without this, the proposal and counting features cannot ship with the rest of the change.

In three places the calculation code loads its inputs through partially qualified names. One is the proposal builder near the top. Another is the method that clears and refills the caller's table. The third is the counting routine that loads `_dt_inven_count` outside its try block. Between them they use `DAL.db_products_func`, `DAL.db_inven_sum_func`, `DAL.db_inven_reg_calculate_settings_func`, `DAL.db_inven_proposal_func`, `DAL.db_creditor_func` and `DAL.db_inven_counting_func`. C# resolves the leading `DAL` by walking outward from `Landaro.Produktion`. It therefore finds `Landaro.DAL` only if nothing named `DAL` sits closer. With the new files and namespaces coming in, that assumption is fragile. Something named `DAL` reachable nearer in the lookup would probably capture the name and break these calls, and I still need to confirm exactly which declaration triggers it.

I will write every one of these references out as `Landaro.DAL.…`. That pins the target without depending on what else lives in `Landaro.Produktion`. I considered adding `using Landaro.DAL;` and dropping the prefix, as the new shared-forms files do. However, names declared in an enclosing namespace beat names brought in by a using directive at the same level. A using directive would not protect against the collision and would widen what is imported. `global::Landaro.DAL` would be stricter, but it is noisier, and `Landaro.DAL` is enough unless something named `Landaro` appears nearer too. The name of the method and every argument stay the same: `_item_number`, the `true` flag, `da`, the empty creditor filter, and `active_status.all` with null.

The change does not touch flow. The proposal table is still cleared and used only as a schema. `_dt_inven_count` is still loaded before the try block, so an exception there still reaches the caller unlogged. I am not trying to fix that here. I also need to check the unqualified names that stay in this file, such as `active_status`. The same check applies to any other `DAL.` use further down, so that nothing else resolves differently after the new code lands. A search across the file for a bare `DAL.` prefix should come up empty when I am done.

For verification, the main test is that the project compiles with the new files present. Beyond that, the three routines should return the same products, sums, settings, creditors and counts as before for a known item number. Since only name binding changes, an existing run of the proposal and counting paths on sample data should give identical tables.